Several data-access methods load a query result into a local variable and then return that variable on the next line. The pattern adds noise and has no purpose. These methods should return the awaited query result directly, with behaviour unchanged, so the data layer reads consistently.

The method that loads a WP_Subject by subjectId builds a query. It includes Subject, then WP_Preferences and their WP_Receipt, filters on the ID, recycled state and archive flag, projects through WP_Subject.Projection and awaits FirstOrDefaultAsync. The result goes into `result`, and `result` is returned immediately. The temporary is never inspected or changed, so returning the awaited expression directly is the same thing. The same shape turns up in the room, teacher replacement and calendar activity accessors, so I'm applying one treatment everywhere.

The return stays inside the `using` block, and it must. The await completes before the context is disposed, so the query still runs against a live TDSContext. Dropping the `await` and returning the task would dispose the context too early, so I keep it. The query itself stays the same, as do the null result when nothing matches and the exception behaviour. Existing tests on these lookups should pass as they are.